The Funderdome Enerjuice test reaches the arena in two phases: once without a time server and once, in a fresh process, with one. The second phase only restarts the game and opens the arena later. It does not repeat the level setup, so it quietly depends on state from the first phase. Both phases should reach the Funderdome the same explicit way, so the test stays readable and reliable.

Right now ArenaEnerjuiceIsRefilledForBoltsWithNetworkTime opens with three steps: it sets PLAYER_LEVEL_KEY to GameConstants.arenaUnlockLevel in KeychainPrefs, calls StartGame, and clicks MainMenuPanel/arenaButton. In the network phase it sets RAINBOWBOTS_NTP_HOST, calls NewProcess and StartGame, and polls FetchTime until NtpAvailable or the 300-iteration limit. Only after the finally block has cleared the environment variable does it click the arena button. So the second game start never sets the unlock level itself. Whether that level survives NewProcess is something I still need to check in the test base; either way, the test shouldn't lean on it.

I'll pull the three-step entry into one small helper in the test class and call it in both phases. That way each process explicitly unlocks and enters the Funderdome. I prefer this to just adding a second SetInt call, because the sequence stays in one place. A side effect is that the second phase now clicks into the arena right after StartGame, inside the try, while the NTP host variable is still set and before the wait loop. The arena panel probably reads the time state only when arenaEnergy is clicked, after the wait, so this should not change what the test checks. The later assertions stay as they are: "NO CONNECTION!" first, then "ENERJUICE FULL!", then the refill-for-bolts flow.